The path to the MFA validation page is written out as a literal string in several places, including two redirects on this page and one in the HTTP module. If the content folder moves, each copy must be found and edited by hand. All redirects should take the path from one shared definition.

In this page, after both the code-verification step and VerifyAuthenticator_Click succeed, the code calls MoRedirect.To with the hard-coded string "~/melroNixKenticoMFAContent/Pages/moTfaValidation.aspx". The module repeats that string in TryHandleInvokeMfa, along with a similar path for the configure page, and it spells out query-parameter names and the scope item key as literals. These copies can drift apart silently. A typo in any one of the path copies would only show up as a broken redirect at runtime.

I'm replacing both redirects here with a shared PluginContentPaths.TfaValidationPage. The module gets the same treatment for its page paths and uses a PluginConstants class for its keys, so every caller points at one definition. That is better than a private constant in each class, which would still leave duplicates. The value has to stay exactly the same, including the "~/" prefix that MoRedirect.To receives today, so behaviour doesn't change. I still need to search for any other literal uses of the path. A test should check that both success branches redirect to the same URL as before.